Results from a calibration read from a recorded data file do not come out right when a compass is connected. The Use Old and Use New buttons can stay hidden, so the user cannot apply or reject the new offsets. The old Z column can show the wrong offset for the 2D or 3D mode actually used. When results arrive from a background thread, the cleanup after showing them also runs twice. Results should display and clean up once, correctly.

Today `ShowResults` checks `InvokeRequired` and queues itself on the UI thread with `BeginInvoke`. It then falls out of the `If` and calls `calRemoveMagCalHandlers` and `DoEvents` on the calling thread. When the queued call runs, that cleanup happens again. The comments even say so. I want the worker-thread branch to return at once after queuing, so the cleanup happens only on the UI pass. An early `Exit Sub` does this without restructuring the long `Else` block.

The Use Old and Use New buttons are only re-shown when `panResultsFrame` was hidden. When results come from a file while a unit is connected, the panel can already be visible, so the buttons stay hidden. The user then has no way to take the results. I'll also show them when `pubUnits.Valid` is true. The special no-unit view in Load probably has no valid unit, so its buttons still stay hidden; that path is worth a check.

The old Z label picks between `OldZOffset` and `OldZrefOffset` from `optGeo3D.Checked`. For file reads, the mode now follows `pubExternal2D` (3D when it is 0). The radio button probably need not match what was last chosen. So I'll switch to `pubExternal2D = 0` here. The write-back code in the other parts of this form must switch the same way, or the display and the write target would disagree.

Tests should pin down three things:
- A call from a non-UI thread removes the handlers only once.
- A 2D file read shows the Zref offset in the old Z column.
- A file read with a connected unit leaves both buttons visible.